The pin item mode enumeration only accepts Default and Custom, so any stored or incoming mode value from 2 to 7 is treated as unknown or out of range. All eight modes need to be representable and accepted by range checks.

Today TPinItemMode defines only ePinItemMode_Default = 0 and ePinItemMode_Custom = 1. TPinItemModeConsts has First set to Default and Last set to Custom. Any code that validates a mode by checking it against First..Last will reject the other values. I am adding six members with explicit values 2 through 7 and moving Last to the final one, Auto. I am not adding a separate constant for the upper bound, because callers already treat First and Last as the inclusive range. Other enums in this set get the same treatment.

The new names mix prefix styles (eManual, FollowPreferences, eAutoPLACE, Auto). Why that is so is unclear to me, but I keep the names exactly, since callers may refer to them. I keep the numbers explicit because the integer values probably matter when modes are stored or exchanged. Switch statements and lookups keyed on this enum probably assume only two cases and still need a look. A test should pin Default at 0 and Custom at 1, check that Last equals 7, and check that every member falls within First..Last.